The xLab.Common data-access code still depends on WebPortal.Services, mainly for its ToDbDateTime DataRow helper. Common should compile and run without referencing the web portal. Date columns such as lastmodified must still be read from data rows as before.

In this file the facility DTO mapping runs in two places, one building a list and one building a single item. Both read lastmodified with dr.ToDbDateTime, and that extension appears to be the only reason for the using WebPortal.Services directive. The same pattern shows up across other xLab.Common readers, so the dependency runs through the whole library. One of those readers already calls DbToDateTime for a column, for example lastmodified in the QC reader. That is probably a framework-level extension, so I'll switch to it instead of copying the WebPortal helper into Common.

I'll drop the WebPortal.Services import here and change both lastmodified reads. The other readers get the same edits, plus one reader's logger and QSCommonEnv imports repointed. I still need to confirm that DbToDateTime handles DBNull and returns the same type ToDbDateTime did, so the DTO properties need no change. A test should read a row with a real date and one with a null lastmodified, and check that both produce the same DTO values as before.